In the Viber login callback, the account's bound Viber user id sits in a local named only `str`. That hides what the value means in the logic that decides whether to connect, refuse a different bound account, or treat the login as success. It should be readable at a glance with no change in behavior.

The success branch reads the current user from `AppModel.Auth.GetCurrent()` and, when that user has `ViberCredentials`, takes its `UserId` into a local called `str`. It then connects if that value is null or empty. It reports the "accountBoundToOtherViber" error if the value differs from `AppModel.Social.Viber.AccountInfo.Id`. Otherwise it treats the same id as success. The comment explains these three cases, but the name `str` makes the reader trace back to see that it is the id already bound to the account.

I'm only renaming the local to `boundViberId` and updating its three uses. The null check on `currentUser` and its credentials, the empty-string test and the `Equals` comparison all stay as they are. Since the local is scoped to this lambda, nothing else has to change. Behavior is unchanged, so existing tests of the three branches should pass as before.